In the rate property of this model, the fallback local is named `zero`. It actually holds `Currency.Empty`, which means "no rate" and is not a zero amount. Readers are misled, and this contradicts the existing comment. Rename it so the name matches what it means, with no change in behaviour.

The getter declares a local called `zero` and sets it to `Currency.Empty`. It returns that local in three places: when `Pracownik` is null, when the employee is on an etat but the history entry for `naDzien` has no `Etat`, and as the null-coalescing fallback when there is no contract value (`umowa?.Last?.Wartosc`). The comment next to that last return already says that without a contract the result is `Currency.Empty`, not zero. So the variable name says the opposite of the value it carries. Someone reading it could "fix" the code to return a real zero amount, or could treat the result as a zero rate.

I'm renaming the local to `brakStawki` ("no rate"), which matches the Polish naming used elsewhere. I'm keeping the local rather than inlining `Currency.Empty` three times, so the single point of meaning stays. All three uses need updating. Behaviour is identical, so existing tests should pass unchanged. A test could pin down that each of the three paths returns `Currency.Empty`.